The Fluent GUI add-in's source files carry using directives that nothing references any more, along with a stale type alias. They clutter the code and trigger unused-namespace warnings. The imports should be cleaned up so each file declares only what it actually uses, without changing behavior.

This file imports Melmedex.UI.Standard.Extension, Melmedex.UI.Extension and Melmedex.UI.Toolkit.ViewPresenter, and it also declares an alias that maps Environment to Melmedex.UI.Interfaces.Environment. As far as I can tell the body uses none of these. Dropping them is the point of the cleanup. Melmedex.Core.Commands is a different case: the file already imports Melmedex.Core.Commands.Standard, but a using directive never brings in the parent namespace, so I add the parent explicitly for the types that probably resolve from there. The Environment alias needs the most care. If any code still writes Environment, that name could bind to System.Environment once the alias is gone, because System is imported. I need to confirm there are no such references before I remove it.

The same sweep runs across the sibling GUI files. Some of them drop Melmedex.UI.Toolkit.Docking or Melmedex.UI.Standard.Extension, and some gain Melmedex.UI. In the RegisterSchemeFile and RegisterUpdateJournalFile files, the Visibility attribute can then use AttributeOptions without the Attributes. prefix. No test is needed, because behavior does not change. A clean build with no new warnings or ambiguity errors is the real check.